The installation-arrangement test reads the saved detail lines and staff rows from tables named "DetailTable" and "ServiceStaffTable". Those names probably do not match the stored tables the arrangement is saved into. The test should check the real saved InstallArrange detail and staff records, so it proves the arrangement actually persists.

After saving through the add-arrangement form, the test takes the single arrangement ID and confirms one row in "InstallArrange". It then pulls the detail line and the staff row from the session under "DetailTable" and "ServiceStaffTable". Those look like the form's in-memory DataTable names, not the stored table names. The receipt tests are also moving to an empty CustomerServiceSession that builds its data by arranging an installation made from a sale. So these lookups probably need to target the stored tables, which I take to be "InstallArrangeDetail" and "InstallArrangeStaff". I still need to confirm how the session keys what it stores.

I am renaming only the two lookups. The assertions stay as they are: installation 4 with remark 上午 and the new ID on the detail line, and staff 2 on the same ID. That keeps the test checking the link between the saved rows and the arrangement just created, and Single() still catches duplicate rows.